The boolean dynamic data classes (plain, nullable, array, nullable array, list, nullable list) give generic callers no way to tell what they hold. Code working with a DynamicData instance cannot ask which element type it carries, whether it is a single value, a nullable value, an array or a list, or whether it currently holds nothing. Callers must probe concrete types instead. Each boolean variant should report its element type, its structure kind and whether it is null, and it should do this the same way the byte and char variants are being brought up to.

Today each boolean variant only has its private constructor and the value-handling members. There is no per-class answer to "what kind of data is this", so anything generic over the DynamicData hierarchy has to switch on concrete CLR types. The same gap is being closed for byte and char in parallel. The base classes probably declare abstract or virtual Type, StructureType and IsNull members that each concrete class must now supply. I still need to check that DynamicDataType.Boolean and the six DynamicDataStructureType members exist.

The approach is to have every concrete class override these three members directly. The base generic class could instead try to infer them from T, for example by checking Nullable<T> or arrays. But the type enum does not map cleanly onto CLR types, and explicit one-line overrides are clearer and match the byte and char files exactly. Type is Boolean for all six classes. StructureType is Simple, Nullable, Array, NullableArray, List or NullableList, matching each class. I mark IsNull sealed so that further subclasses cannot change the meaning of null.

The non-nullable BooleanDynamicData holds a bool, which can never be null, so IsNull returns false. Comparing a bool to null would always be false anyway and the compiler would warn about it. For the nullable scalar, IsNull is Value == null. For arrays and lists, IsNull also checks Value == null, so an empty collection is not null. A test should check, for each of the six boolean classes, the Type and StructureType values. It should check that IsNull is true only for a null value or a null collection, and false for false, for an empty array and for an empty list. The other primitive families probably need the same overrides next.